In HeroEquip, the method that decides whether an equipment item can be upgraded builds its answer in a local named `flag`. The name says nothing, so a reader has to trace every branch to learn what it means. Rename it so the intent is clear, without changing the method's behaviour.

Right now the method returns false early under some precondition. Otherwise it scans the item ids 36, 37, 38 and 39 from the last to the first. If ItemManager reports a count above zero for any of them, it sets `flag` to true and returns. If none are owned, it asks GetPyx1AndPyx2ListFromBackpack for fragments matching the item's UniformRefdata.Quality and returns true when that list is non-empty. In every other case it returns the local, which is still false. The only trouble is that `flag` hides what is being computed, so I'll rename it to `canUpgrade`.

I could restructure the method so it returns literals directly and drops the local entirely, but I'm keeping the change to a pure rename. That way the control flow, the reverse scan order and the existing comments stay exactly as they are, and the change is easy to check. The local is scoped to this method, so no other code needs to change. Since behaviour must not change, the existing cases are the ones to pin down. Owning any one of the four items returns true. Owning none but having same-quality fragments returns true. Having neither returns false.